Keys declared through the table schema helper for database-generated keys still end up in generated INSERT statements, so the database, which assigns the value itself (identity or auto-increment), receives a client value for the key column. That column should be left out of the insert entirely.

Today the helper that builds a DB-generated key creates a Key<T> with AllowNull = false, the given Name and IsDatabaseGenerated = true, then hands it to WithColumn. Being marked as database-generated does not, on its own, exclude the column from inserts, so the key still appears in INSERT. For identity-style columns the database either rejects the explicit value or silently takes one the caller never meant to supply. I'll set the key's SkipOnInsert to true in this helper and extend the summary to say the key is left out of the insert. This keeps IsDatabaseGenerated meaning "the value comes from the database" and makes insert exclusion a separate flag that callers can reason about.

The SkipOnInsert property and the code that honours it when building INSERT column lists probably still need adding or checking in the column and key types and the command builder. A test should confirm that a table with a DB-generated key produces an INSERT without the key column. It should also confirm that the same column still appears where the key is needed, for example in the WHERE clause of updates and deletes.